The horse cart controller's state flags have names that hide what they do. `stop` is true when the cart may move forward. `stop_all` is true while the buttons still work. `test_2` marks that the second castle is being built. Anyone reading the Update input handling or the castle trigger has to work backwards to see which way each flag points, and that makes mistakes easy. The flags should have names that say what a true value means, and they should match the sibling walker and cart controllers. Gameplay must not change at all.

Right now three private booleans in this class carry meanings their names don't show. `stop` starts true and is part of the condition for the "move" button, so true actually means forward movement is allowed. `stop_all` also starts true and appears in every button condition: move, right, left and back, both held and released. So true means the controls are live. The `castle_2` trigger sets it to false, which freezes input after the horse reaches the castle. `test_2` is set by that same trigger. `play()` starts a `Castle_2` coroutine each time it runs while the flag is true, and the coroutine reports `TaskComplete` and clears it. The flag really means "the second building is under construction", and "test" gives no hint of that.

The problem is only readability. A condition like `GetButton("move") && stop && stop_all == true` reads as "move if stopped", which is the opposite of what happens. When the next person edits the castle trigger, they could easily flip the wrong flag. The Four_Man_Walk and Human_Cart controllers use the same flag pattern, and Four_Man_Walk's doc comment already describes `stop` and `stop_all` as gates. I want all of these classes to use one shared vocabulary.

One option is to invert the flags so the names fit, for example keeping something like "stopped" and making true mean blocked. That would mean negating every condition and every assignment, which risks a missed `!` and changes starting values. I'd rather keep each flag's current truth value and choose positive names that describe it. `stop` becomes `can_move`, `stop_all` becomes `controls_on`, and `test_2` becomes `building_2`. Every expression keeps its exact logical shape, so the behaviour cannot drift. I'm leaving `stop_3` and `stop_2` as they are for now. `stop_3` already has a documented meaning in the sibling classes, and renaming more flags widens the change without adding clarity to the part that confuses people.

On edge cases, all three fields are private and have no serialization attribute. Renaming them should not lose any values set in the Inspector or stored in scenes or prefabs, though that is worth confirming in the editor. Each controller declares its own private copies, so no other script refers to these names and the renames stay inside each class. Inside this class I need to catch every use: the move, right, left and back handlers in Update, the `castle_2` trigger block, `play()`, and the end of `Castle_2`. The doc comment above `Castle_2` also names `test_2`, so it needs the new name too, or the comment will point at a field that no longer exists.

The other files change in the same way to stay consistent. Four_Man_Walk and Human_Cart get `can_move`, `controls_on` and `building`/`building_2`/`building_3`. Horse_AI's `check`/`check_2`/`check_3` become `walking`/`parked`/`running`. In Horse_AI the class summary also needs rewording, because it described the run branch in terms of `check_3`.

Since this is a pure rename, a test should show that nothing observable changed. Holding "move" drives the cart and spins both wheels only while both gates are true. Releasing it returns to idle. After entering the `castle_2` trigger, the level 9 camera is on, the map is hidden, and no button has any effect on the animator or rigidbody. `Castle_2` still ends with `TaskComplete` reported once by the first coroutine to finish, with the building flag cleared afterwards. A clean compile also confirms that no reference was left behind.